The module-initialization code refers to the CRT support types (Progress.State, LanguageSupport, ThisModule, the handle slot type j) through a one-letter container, `e`, and other parts of Module1 use `i`, `d` or `f` for the same container. That makes it hard to see that all these fields and helpers share one set of types, and hard to search or review. I want every reference to point at one clearly named container, `CrtImplementationDetails`, across all parts of Module1. Behaviour, field layout and messages should stay exactly as they are.

Right now this part of Module1 declares its fixed-address init-state fields (firstInitState, secondInitState, thirdInitState, fourthInitState) as `e.Progress.State`, and exitHandle as `e.j`. The Reset helpers assign `e.Progress.State.Uninitialized`. InitializeDefaultDomain, InitializeUnloadHandler, Cleanup, Initialize, Construct and Destruct all take an `e.LanguageSupport*`. GetHandleValue takes an `e.j*`, and GetThisModuleHandle reads the module handle from `typeof(e.ThisModule)`. The logic is fine. The problem is only the name of the container.

The cause is that the container holding these CRT helper types goes by a different one-letter name in each part of the partial class. It is `e` here, and elsewhere it is `i`, `d` or `f`. Someone reading `e.Progress.State` in one place and `d.Progress.State` in another cannot tell that they are the same type. A search for ModuleLoadException or LanguageSupport also does not land in one place. The purpose of the name `e` is unclear, and I don't want to keep guessing at it.

I could add a per-file alias such as `using e = CrtImplementationDetails;` and leave the bodies alone. That keeps the four different short names, though, and the short names are exactly what confuses readers. I'll write the full name `CrtImplementationDetails` at every use instead. It is longer, but it reads the same in every part of Module1. I'm deliberately not renaming the nested types themselves. The handle slot type `j` keeps its name, and so do Progress, LanguageSupport and ThisModule. Mixing that rename into this one would make the change harder to check.

I need to be careful about the casts. Calls like SetMessage, AllocHandle and FreeHandle cast the support pointer to `(f*)`. In this file `f` is a separate type, not the container, so those casts stay untouched. In another part of the class `f` *is* the container, which is why each rename has to be done per file and not by a blind search-and-replace on a letter. Also, this part resets state to `Uninitialized`, one other part uses `NotStarted`, and another uses `default(...)`. I'm not unifying those here. They still need a look to confirm they all mean the same value, but that is separate work.

Beyond this file, the other parts of Module1 need the same treatment. That covers the `i` and `d` state fields and the `d`/`f` references to ModuleLoadException, ModuleLoadExceptionHandlerException, ModuleUninitializer and LanguageSupport. The declaration of the container type itself has to carry the name `CrtImplementationDetails`, and I still need to check where that is and that nothing else refers to the old letter. Because Module1 is partial, a single stray `e.` or `d.` left behind means a compile error rather than a silent change. That makes leftovers easy to catch.

For verification, the main check is that the whole project builds with no remaining references to the old container letters. After that, a test should pin down the following. GetThisModuleHandle still returns the handle of the module that contains these types. Each Reset helper puts its field back to the uninitialized state. Initialize followed by Cleanup still behaves as before. The types of the FixedAddressValueType fields must stay the same underlying types, so their layout does not shift.